The bill client files still import namespaces from the scheme layer, such as CarpaServerScheme.Bill.Proxy and Proxy.CarpaServerScheme, that the project no longer provides, along with many directives nothing uses. Each file needs a using block that names only current namespaces, so the client compiles again and the imports reflect what the code actually depends on.

This file imports CarpaServerScheme.Bill.Proxy and Proxy.CarpaServerScheme, plus System.Json, FluxJpeg.Core, FluxJpeg.Core.Decoder, Carpa.Sign, Carpa.Print and CarpaClient.CustomControls. The proxy types the bill code uses now probably sit under CarpaServer.Bill.Proxy, so the two scheme imports collapse into that one. The other directives look unused: JSON is handled through Newtonsoft.Json and Newtonsoft.Json.Linq, which stay, and I don't expect the JPEG, sign or print types to be referenced. I still need to check the body for any type that resolved only through a removed namespace.

I could keep both the old and new proxy namespaces as a bridge, but that risks ambiguous names once both declare the same proxy types. A clean switch is better. The same repointing and pruning has to happen in the sibling bill files, some of which also gain CarpaClient.Bill or CarpaServer. The real test is that the client builds with no missing-type or ambiguity errors and that bill screens still open and save.